The bit box cannot yet be handled like a single bit by code that asks for access rights or a reset value. It should report the combined access rights of all its bits, and say plainly that it has no single reset value. The program-data import also needs to follow ProgramData now being a type rather than a namespace.

Today the box exposes its bits, collected from BitTuples through CollectBits, and Secret, taken from Property.Invisible. It offers nothing to answer IAccessRightCapable.AccessTypes or IResetable.ResetValue. I still need to check exactly how the box comes to take on those two contracts. Separately, the Bit, Register and tuple types are now reached through ProgramData as a type, so the namespace import becomes a `using static TelneVo.Data.ProgramData`. The interrupt box file needs the same switch.

For the access rights, I fold every bit's AccessTypes together with bitwise OR, starting from AccessType.NotSet. That makes a box with one read-only bit and one write-only bit report both rights. An empty box reports NotSet. This relies on AccessType being a flags-style enum, which I should confirm. The bits of a box may come from different registers, so building one integer reset value from their individual reset values would mean nothing. ResetValue therefore returns null rather than some made-up number. I implement both members explicitly so they stay off the box's public surface. A test should check that the OR covers mixed bits, that an empty box gives NotSet, and that ResetValue is null.